When `AssemblyUtility.CreateType` is given a type name that cannot be resolved, it throws an exception whose message is only " There are 1 arguments you passed to the constructor method." That message never says which type was missing. The error should name the unresolved type so that callers can see what went wrong.

`Type.GetType` returns null for a name it cannot resolve, for example one that is not assembly-qualified or does not exist. That null goes straight into `Activator.CreateInstance`, which throws. The catch block then builds its message from `ex.InnerException`, which is null here, so the text keeps only the argument-count sentence and loses the type name. I can't fix this by throwing a descriptive exception inside the try, because the catch would rewrap it the same way and drop the message again.

Instead, I'll call `CreateInstance` only when the type resolves and leave `obj` null otherwise. The unknown type is then reported after the try block, outside the catch. I still need to confirm that this report includes `typeName`. A found type with no matching constructor still reaches the catch with a null inner exception, so I'll update the comment to give that as the example. The existing test should now assert that the message contains "No.Such.Type".